While the soap icon is being dragged in level 5, its sound never gets going. It keeps restarting, so all you hear is a stutter of the first instant. The sound should start once and keep playing while the player holds the soap, as the sound effect intends.

In Drag4, the branch for the object named "soapicon" calls Play() on its AudioSource every time that code runs during a drag. That is probably once per frame of holding. Play() rewinds the clip to the start each time, so the source's time never gets past the first frame's worth of audio. The fix is to call Play() only when the AudioSource reports it is not already playing. I prefer that to moving Play() into a press handler, because this branch already owns the soap's drag behaviour, including the drop-zone check for bubble growth. The guard also restarts the clip naturally if it finishes while the soap is still held, unless the clip loops.

The test should kill the earlier icons, press the soap and hold it for 13 frames at (1, 2, 0). That position is inside the drop zone's x range of (-0.5, 4.8) and y range of (1.3, 8.8). After that, the test asserts that AudioSource.time lands between 0.19 and 0.21. Under the old behaviour it would sit near zero. The window probably depends on the harness's fixed frame step, which I still need to confirm.